The settings serialization code creates a throwaway local variable to hold the settings type and then passes it to the XML serializer. It does this in both the save path and the load path. This should read more directly, without the extra variable, and the behavior must stay exactly the same.

In the save and load methods for SerialGeneralSettings, the code assigns typeof(SerialGeneralSettings) to a local named serDat. That local is used only once, to construct the XmlSerializer. It adds a line of noise each time and carries an unclear name. Passing typeof(SerialGeneralSettings) straight into the XmlSerializer constructor yields the same serializer, so nothing about the output file or the deserialization changes. The surrounding logic stays as it is: deleting an existing file, writing through a StreamWriter, and reading through a FileStream opened with FileMode.Open.

I could cache a single static serializer and share it between the two methods. That would change lifetime and threading characteristics, though, and it goes beyond a readability cleanup. The proxy settings and project serializers follow the same local-type pattern, so I am inlining those too for consistency. Other serial classes probably need the same look. Existing round-trip behavior is what a test should pin down: saving settings and then loading them back gives equal values.